When I type odds that are not on the ladder into an unmatched bet's odds box, such as 1.955, and then move to another field, the box keeps showing 1.955. The bet holds the snapped odds, 1.98, and a Submit would send 1.98. Once I leave the box, it should show the odds that will actually be sent.

The `Value` setter works in a fixed order. It rewrites `txtOdds.Text` with the raw value only when the text is empty or parses to a different number. After that it snaps the value with `Kvota.IspravkaKvote` and stores the result. So if `txtOdds_Leave` calls `UcitajValue` and that passes the typed 1.955 into the setter, which is probably what happens, the parsed text equals the incoming value. The text is then left alone, while `Value` becomes 1.98. Even when the setter does rewrite the text, it writes the unsnapped value, so the display can drift from the stored odds.

I could instead compare against the snapped value inside the setter. But the setter is probably also reached while the user types, and that would overwrite half-typed text, which the existing comment deliberately avoids. So I keep the setter's condition and only format the snapped value when it does rewrite. On leave, I set the text to `Kvota.ToString(Value)`. Setting the text raises `txtOdds_TextChanged`, so I still need to check that handler does nothing odd with an already-snapped value. A test should type 1.955 into a resting bet's box, move focus to the stake field, and assert that the box shows "1.98" and the bet's odds are 1.98.